The attachment-naming code in the OLM converter calls ToString() on values taken from arrInternalNames that are already strings. This is noise that hides what the code does and trips analyzer warnings. It should be cleaned up without changing how attachment names are chosen.

In the attachment-extraction paths, attachmentName is set from arrInternalNames[i] whenever that entry has a '.' in it. This happens in the first loop and in the fallback where attachmentName has no extension, and the catch block sets it with no check at all. Every one of those spots calls arrInternalNames[i].ToString(), and in the loops the check right next to it runs arrInternalNames[i].LastIndexOf('.') directly. On a string, ToString() just returns the same instance, so these calls do nothing. Dropping them keeps the branches, the comparisons against -1 and the catch-all blocks exactly as they are.

One edge case is worth a thought. On a null entry, ToString() throws a NullReferenceException, and so does LastIndexOf, so where the check comes first the surrounding catch behaves the same either way, but in the catch block a null entry is now assigned instead of throwing. The same cleanup of redundant ToString() calls and unused locals is going through the other files, so this file should match. A test should confirm that extracted attachment names stay the same, both for internal names with an extension and for ones without.